The deck slot editor hardcodes the maximum limit break level as the literal 4 in several places. Those places are the clamp on saved options, the default for cards with no recorded level, and the clamp when a level is set. The same literal also appears in the deck aggregator. This should be cleaned up so every place uses one shared definition of the maximum. While at it, drop using directives the code no longer needs, and give misleadingly named members clearer names.

Right now DeckSlotEditor writes the top limit break level as the bare number 4 in three places. Loading saved options clamps to 0..4, building entries defaults a missing level to 4, and setting a level clamps to 0..4. DeckAggregator defaults a missing level to 4 in the same way. If any one of these drifts from the others, the editor and the aggregator disagree about what an unrecorded card is worth. I'll reference SupportFilter.MaxLimitBreak in all of them, so the bound lives in one place. I still need to confirm that constant equals 4 and is reachable through the imports the file keeps. The file's directive for TalriTec.Common is probably unused, and after removing it the code must still compile. The comment that says "clamped to 0..4" goes stale if the constant ever changes, so I may reword it.

I'm also renaming FirstSlotFor to FirstOpenSlot. The old name reads as if it took a card argument, but it takes nothing. It returns the index of the first slot that is empty and has no flex reservation, or -1 when there is none. AddCard calls it, and any UI code that calls it has to be updated too. The same cleanup pass tidies names elsewhere, such as FacilityDisplay.Hue becoming Color and hasCardCount becoming cardCount. It also strips unused usings from several Services files. Callers of the renamed members need to be found and fixed.

Behaviour should not change. A test should check four things. Saved options with a limit break above the maximum clamp to the maximum. Negative values clamp to 0. A card with no recorded level is written out at the maximum. The aggregator values an unrecorded card at the same level the editor uses.